Several methods in this HumanManage page code-behind use throwaway local names such as `str`, `flag`, `num` and `obj`. Anyone reading the code has to trace each method to learn what these hold. Examples are the permission-range join, the own-department lookup, the monthly head-count query and the three "record already exists" checks. Please give these locals names that say what they mean, so the code reads on its own and is easier to maintain. Behaviour, SQL, parameters and return values must stay exactly as they are. This is a readability clean-up only.

There are four places to touch. The first builds a comma-separated string from `strAry` into `permissionRangesCode` and stores it in `RangesCode`. Its loop variable is called `str`, though each item is a permission range code. The second is the department selection that runs when `ranges.Length > 1`. It walks the ranges looking for the user's own department code, using a case-insensitive, trimmed comparison, and sets `flag` when it finds a match. If `flag` is still false it falls back to `ranges[0]`. The third is the method that runs the stored procedure "HR_P_HM_CountEmployeeOfMonth". It reads `FHeadCount` from the first row into `num`, or returns 0 when there are no rows. The last place is three near-identical existence checks: the employee-ID check, `IsExitsUnitIDRecord` and `IsExitsRecord`. Each puts a scalar query result into `obj`, sets `flag` when `DbUtils.GetInt32Value(obj) > 0`, and returns `flag`.

Nothing here is broken. The problem is that generic names hide intent. `flag` means "found the user's own department" in one method and "a record exists" in the others. `num` is plainly a head count, and `obj` is a count returned by the scalar query. I'll rename them to match: `rangeCode`, `foundOwnDept`, `headCount`, `recordCount` and `exists`. I'll use the same pair of names in all three existence checks so they read alike.

I could go further. The existence checks could collapse to a single `return DbUtils.GetInt32Value(...) > 0`. The join loop could become `string.Join`. The three checks could share one helper. The method name `IsExitsUnitIDRecord` and the `SaveEditRusultToDB` spelling could be fixed too. I'm leaving all of that alone. Restructuring or renaming methods risks changing behaviour or touching callers, and the request is only for local-name clarity. Local renames stay inside each method body and can't reach any other file, so nothing outside this file needs to change.

Edge cases are about making sure nothing shifts. The department comparison keeps `ToLower().Trim()` on both sides and keeps the `break`, and the fallback still picks `ranges[0]`. The head-count method keeps its `(int)` cast and its zero default. The SQL strings, parameter names (`FSourceID`, `FName`, `FType`) and lengths stay the same. I'll also check that the new names don't clash with fields or properties in the class. `exists` and `headCount` in particular could shadow a member. I'll compile to confirm nothing was shadowed or missed.

Testing has to show behaviour is unchanged. The range string for one code should have no comma, and several codes should be joined with commas in order. The own-department code should be picked when it appears among several ranges, even with different case and whitespace, and the first range should be picked when it doesn't appear. The head-count method should return the stored value, or 0 when there are no rows. Each existence check should return true only when the scalar count is greater than zero.